The MIDI import code is hard to read because many locals have throwaway or misleading names: `me`, `lol`, `zzz`, `so30dur`, `ried`, `mdf`. A list named `nonVoiceEvents` actually holds every playable event, including notes. Anyone working on tempo conversion, channel remapping or chord grouping has to work out what each variable means before making a safe edit. The names should say what the values are, such as a tempo, a delta time, a channel or the chord window. The importer's output must not change at all.

I checked what each poorly named variable holds. `me` is the first tempo event's value, taken from `tempoEvents[0].Data.Value`, and each event's `DeltaTime` is the position difference divided by it, then rounded. `lol` is the delta time computed from a sorted key minus the rounded running time. `mem` is a key/value pair from `sorting`. `zzz` is the channel byte read by reflection from the event's `Channel` property. `so30dur` is the 30 ms window that decides whether two note starts belong to one chord. `ried` is a converted interval in both `ConvertAbsoluteToMidiEvents` overloads. `mdf` is only a copy of the loop variable `master`. The worst case is `nonVoiceEvents`: it is filtered with `isEventPlayable`, so it also holds NoteOn and NoteOff events. Those notes then go into `nvEventsOnly`, and the rest go into `allNonVoiceEvents`. Someone reading it would likely think note events had already been removed.

The fix is renaming only. The new names are `firstTempo`, `keyedEvent`, `deltaTime`, `channel`, `chordWindowMs`, `midiInterval` and `playableEvents`. I am dropping `mdf` and using `master` directly. I considered pulling the 30 ms value out as a class constant. That would change the scope of the value, and I want a change that can be checked by eye to have no effect. So it stays a local, with a name that includes its unit.

In the delta-time loop I can drop two casts that do nothing. `keyedEvent.Key` is already a `long`, so the `(long)` cast on it is redundant. Assigning that `long` to the `double` `time` converts implicitly, so the `(double)` cast can go too. The arithmetic and rounding stay exactly as they are. In the `channelSorts` loop, the else branch keys on `master.Start + 1.0f / songLength` while the if branch keys on `master.Start / songLength`. I am keeping both expressions unchanged and only replacing `mdf` with `master`. Whether that asymmetry is correct belongs to a separate discussion.

The other conditions also stay as they are. The chord test is still a strict `>` against the earliest start in the open chord. Channel remapping still bumps `ChannelCount` only when the mapper is non-empty and the channel is new, and it still skips 9. The existing comments beside these lines still describe the behaviour correctly and need no edits.

The same cleanup fits the nearby helpers, so I am renaming there too. `temple` becomes `ipd` in the pairing-display loops, `tTonic` becomes `instMinRange` (it is the range's lowest note, not a tonic), and `foo` becomes `virtChan` or `allData`. The one-letter namespace aliases in the MidiInfo collection file go away. Replacing `C.Midi.MidiInfo` with `MIDI.MidiInfo` depends on that name resolving through the existing usings, so I still need to build and confirm it binds to the same type.

Tests should show the output is identical. Import a fixed MIDI file and compare the per-event `DeltaTime` values from both conversion paths. Check the channel map for a file whose channels would land on 9. Check chord grouping for note starts exactly 30 ms apart and just over 30 ms apart. Check a `channelSorts` case where two events share an onset and hit the fallback key.